The test helpers that tick items in a view's picking grids do not act as a user does. Tick sets the record's IsSelected value directly, and TickAll calls the view's private SaveCellText handler through reflection. Neither goes through the grid's own click handling, so a test can pass even when clicking a row's check box, or the check box in the IsSelected column header, does not actually select anything. These helpers should tick by a real click on the cell. They should then confirm that the bound items really ended up selected, so broken check-box wiring makes the tests fail.

Today Tick loops over the grid's Table.Records, finds the one whose column text matches, calls SetValue("IsSelected", true), and fails only if no record matches. TickAll finds the header cell of the IsSelected column and invokes the view's grid + "_SaveCellText" method by reflection, passing a GridCellTextEventArgs with "True". Both skip the path a user triggers. The first bypasses the grid's check-box cell. The second depends on a private handler's name and its signature. If the grid's click-to-toggle behaviour breaks, or the header handler is wired to some other event, these tests would still pass.

I want both helpers to go through a click. PlantItemEntryTests probably already has RowOf, which finds a display row by predicate, and Click, which clicks a cell at a row and column, so I'll reuse them rather than write a second click simulator. In Tick I call Application.DoEvents first so the grid has laid out its display elements. Then I locate the row of the Record element whose column value matches and assert that the row is positive, which keeps the "is not listed" message. I click at that row in the column that TableDescriptor.ColumnToRowColIndex("IsSelected") gives. In TickAll I replace the reflection call with a click on the header cell that was found.

A click only proves something if the data changed, so each helper checks afterwards that the underlying BaseObject's IsSelected is true. Tick checks every record with the matching text, which also covers duplicate texts. TickAll checks every record in the table. One edge case is a record that isn't displayed, say inside a collapsed group: RowOf won't find it, and the assertion then reports it as not listed.